The test web server and test game server each keep their own copy of a player's quests. Tests and the example program keep them in step with a QuestSaved hook that copies each saved quest, with its reward, into the game server. Nothing copies the other way. After the game server pays a quest, the web server still holds it unclaimed, so logging in again shows the reward as claimable. Both servers should act like the real ones, which share one database. A claim made on the game server should still be there after the next web load. Quests stored for a past day should come back as today's.

Right now the example program's StartServers starts a GameServer, then a WebServer, and subscribes to webServer.QuestSaved. For every saved quest it builds a fresh QuestRecord in game.Player.Quests[idx]. The record takes Completed from Count against CountMax, Claimed from Rewarded, and Coin or Cash from the CSV row's itemCategory and itemCount. The lobby test and a UserTests case each repeat their own version of that hook. The copy is one-way. When GameServerReqReward marks a quest Claimed, the web server's record is not updated. The web's load then returns a quest that the game server has already paid.

I could add a second hook that copies game-side claims back to the web. That leaves two stores and a sync rule that every test has to get right. Instead I will have the web server keep its quests in the game server's record, by passing gameServer.Player into WebServer.Start. Then a save, a claim and a later load all touch the same rows. Rewards can no longer ride on a row that the web save writes, so I am moving them to a per-quest-id reward table on the game server, QuestRewards. In the program I will fill that table from the quest CSV with LoadQuestTable, before calling Start. Tests that set a reward by hand, like the ServerTests quest reward case, will write the record and QuestRewards separately. The QuestSaved event probably becomes unused; I need to check where else it is referenced before I drop it.

Sharing the record means two servers touch the same data. Tests lock on m_web.Lock when they change web.User(77).Quests. I still need to check whether the game server honours that lock, or uses its own, when it marks a claim. Day rollover is the other edge. Rows stored under an earlier date must load as today's quests with a fresh count, not as stale ones.

The standalone UserTests claim test relied on the hook, and the lobby flow now covers the same path against the real program setup, so I am removing that test. The lobby test should claim a quest and then go back to login through CallbackGotoLogin. It should then check that the reopened popup row still shows rewarded and is not enabled. The load test should set every web quest to Date(-1), reload until the first quest's count is 0, and check that all questData dates equal Today.